Syntax colouring in the F# editor sometimes goes wrong after quick consecutive edits. When several relex requests are queued behind one another on the lexer's serial executor, a later job can rebuild its line cache from a stale snapshot, one taken before an earlier queued job published its result. That job's lines are then lost, shifted or left empty, and the tokens shown no longer match the text. Each queued cache update should build on whatever the previous update published, so the token cache stays consistent with the document however quickly edits arrive.

Both paths that update the lexer's token cache, relex and updateCache, read this.cache with Volatile.Read on the calling thread. They do this before handing the work to serialExecutor.ExecuteAsync. In relex the array is read into oldCache and passed into the UpdateCacheAsync constructor, which stores it in a field. In updateCache it is read into a local, and the comment above it even says so: the copied entries come from whatever cache was current at call time, not when the executor runs the job. The executor runs jobs one at a time, but that doesn't help when two jobs both captured the same old array. The second job copies from the cache the first one is about to replace, and when it swaps its fresh array in whole, the first job's work is overwritten.

The fix is to move the read to the moment the job actually runs. In updateCache I'll read the array inside the lambda that ExecuteAsync receives, not before queueing it. For relex I'll drop the oldCache parameter and field from UpdateCacheAsync and read @this.cache at the top of its Invoke, then pass that to UpdateCacheBody as before. Invoke is called by the serial executor when the job starts, so the previous job has finished publishing by then. I considered taking a lock around the whole read-copy-publish step instead. That would add locking on top of an executor that already serializes the work. Reading late keeps the existing design: readers in tokenizeLine still see only complete arrays swapped in with one write.

The edge cases are small. The shouldExecuteImmediately choice is unchanged. In updateCache small edits still take the asynchronous Start path, as the comment notes the name reads backwards, and large ranges still block the caller. Lines that are neither copied nor repopulated still come out null and tokenize as empty. Reading inside the job does not change that, it only picks which array to copy from. The constructor for UpdateCacheAsync and every caller of it need the parameter removed. Anything else that passes a cache snapshot into this class needs checking too.

A test should queue two cache updates back to back before the executor runs either one. For example, an edit that adds lines followed by a small edit elsewhere. Once both finish, the cache should hold the tokens from both updates, lined up with the latest snapshot, with neither job's results dropped.